The supplier form can't be used as it stands. It does not build against the rest of the project: its database connection relies on host, user, password and port settings that nothing supplies, its toolbar and table names point at definitions it cannot reach, and its permission checks rely on input-mode variables that no longer exist. The form should connect with the logged-in session's server settings, as the other forms now do. New and Save should be enabled according to the current user's add and edit rights, so users without those rights cannot change supplier records.

Right now `ptampil2` opens its connection through `KonknGen.F_con(ngTBL.Host, ngTBL.User, ngTBL.Pwd, ngTBL.Port)`. `KonknGen` is declared as `WELTEVIK` but never created. Every change handler for the date picker, address, city, postal code and phone boxes decides whether to enable Save by comparing `CaraInputEdit` or `CaraInputBaru` with `ngTxtbok.PlaceOrd`. After a row loads, `ptampil2` uses `CaraInput` the same way for the New tool. As far as I can tell, the form has nothing that defines `ngTxtbok`, `ngTBL` or those `CaraInput*` names. So the form probably fails to compile, and even where it did compile, a never-created `KonknGen` would fail at the first call if `F_con` is an instance member.

The other forms that are moving along with this one settle the direction. They call `F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_)` and gate on `RightsVar.Kadd`, `Kedit` and `Kdel`. I'll do the same here. I'll create `KonknGen` with `New`, matching how `FrmSJ` now instantiates its helpers, and pass the session globals to `F_con`. One option is to add `Host`, `User`, `Pwd` and `Port` members to `ngTBL`, because the current call seems to expect them. I won't do that, because it would mean hard-coding connection details in a form when the logged-in session already holds them. I'll also skip bringing back separate `CaraInput`/`CaraInputEdit`/`CaraInputBaru` variables. `RightsVar` is the shared rights record, and a second source of permissions would drift from it. Add rights map to the "new input" branch and to the New tool, and edit rights map to the "loaded record" branch.

The form does still need `ngTxtbok` and `ngTBL`, so I'll define them as small private nested classes. `ngTxtbok` holds the tool keys `TBNew`, `TBSave` and `TBDelete`, plus `drow` and `PlaceOrd`, both `True`. With those constants, every `SharedProps.Enabled = ngTxtbok.drow` and every `= ngTxtbok.PlaceOrd` comparison keeps its current meaning, and I don't have to rewrite dozens of lines into literals. The `Edit` constant maps to `TBDelete`, which is unclear as a name, but that is the key the designer's delete tool uses. `ngTBL.master` and `ContrlDta` are empty strings, so the table name built as master + "supplier" + ContrlDta comes out as plain `supplier`.

Some behaviour has to stay exactly as it is. `ptampil2` still sets the Add tool from `ngTxtbok.drow` before the query runs, so that state applies even when no row is found or the query fails. `VisInputData` is set to `True` only once a row has actually been read, and only then does the add-rights check re-enable New. The date picker's KeyUp path compares `DtpTgl.Value` against the full `tgl`. The other date handler compares against `tgl.Date` only. I'm not touching that difference. Comparing `RightsVar.Kadd` to a `True` constant works only if `Kadd` and `Kedit` are Booleans. The other forms test them directly with `If RightsVar.Kadd Then`, which suggests they are, but I should confirm their declared types.

The remaining handlers in the file follow the same `VisInputData` split, so the substitution has to be applied everywhere the old variables appear, or the build will still break. I also need to check whether the `ngTxtbok` and `ngTBL` names are used anywhere outside this form, where a private nested class wouldn't reach.

Tests should cover three things. First, `ptampil2` builds its connection from the `Ps_*` and `SvrDB_` globals. Second, with edit rights but no add rights, changing a field on a loaded record enables Save while the same change on a blank form does not, and the reverse holds when only add rights are granted. Third, loading a record re-enables New only when the user has add rights.